When importing a fixed-format txt file with due dates, the client due-date record (and the supplier one) ends up due on the entry date instead of the due date read from the file. The due date from the file should be stored as the record's due date.

In the txt import, when a line carries a client due date, the code creates a VencimCobr record with lVenciment. It sets VenCobData and also VenCobVenciment from .Item("Txt_Data"). The supplier branch does the same with VenPagData and VenPagVenciment. Both dates therefore come out equal, and the due date parsed from the file is lost. The preview already shows a separate due-date column, so the row probably has a Txt_Venciment field. I should confirm that name where the import table is built. The fix is to read VenCobVenciment and VenPagVenciment from .Item("Txt_Venciment") and keep the issue date as Txt_Data. I'll leave the rest of the record setup as it is.

One edge case needs a look: lines with no due date. I should check whether Txt_Venciment is then empty or falls back to the entry date, since assigning it could fail or store a blank. The existing client due-date test should also assert that the stored VenCobVenciment equals the file's due date (4/12/2024). Ideally the supplier path gets the same assertion.